Moves currently yield load-side results only. A selected motor is never checked against them. For each move I want to see the motor's available torque at every sample's speed, lowered above the field-weakening speed, and the motor's RMS torque including its own rotor inertia. That way I can tell whether the motor actually fits the move.

After CalcLoadResults, each SectorElement in SectorsList carries Vel, Acc and the load Torque reflected to the input shaft. TotalLoadResults.InpMovePerRev converts motion to revolutions. Nothing looks at the motor yet. I'm adding a motor step that walks every sample. It turns Vel into rpm with 60 * Vel / InpMovePerRev, taking the absolute value so reverse motion counts as well. At that speed the limit is MaxTrq. Above FldWeakSpd it falls linearly to 0 at MaxSpd. Three guards are needed. FldWeakSpd of 0 means no weakening. MaxSpd not above FldWeakSpd would divide by zero, so the limit is 0 there. Speeds beyond MaxSpd are clamped at 0 and never go negative. The limit goes onto each element as MotorTorqueLimit.

For RMS I add the rotor term to the load torque, Inertia * 2π * Acc / InpMovePerRev. I take the square root of the mean of the squared samples. With no samples the result is 0 rather than NaN. The result is stored in MotorResults.RmsTrqED. Units probably need a second look against how load inertia is scaled. Calculate in the form has to call this step for every move when the motor changes. The test should check a flat limit below FldWeakSpd, a reduced limit above it, and that RMS grows with rotor inertia.